The V4 data access class still takes its database-type enum from the separate WeltaVan namespace, and its DTOs from the V4 DTO namespace. It also reports database failures with its own error category names. The rest of the code base has moved to the shared Helium abstractions, so these are now two parallel sets of definitions. This class should use the shared database types and shared error categories. Every driver failure it translates should land in the category the rest of Helium understands. For example, a missing table should tell the caller that this is not a Helium database.

Today this class turns driver exceptions into HeliumDbException. For SqlException it switches on the error number. Access denied and invalid login become AccessDenied, a missing table becomes TableNotFound, -1 becomes InstanceNotFound, and server-not-found becomes HostNotFound. Anything else becomes UnknownError. MySqlException follows the same pattern. When it wraps an inner MySqlException, the inner number picks the category while the outer number is reported. A SqliteException whose inner exception is FileNotFoundException becomes DatabaseFileNotFound, with HResult as the code. Anything unrecognised falls through to General with no number. Separately, the all-files query is chosen by switching on DatabaseTypes.SqlServer, MySql and Sqlite, and that enum comes from WeltaVan.

The reason for the change is that the shared DatabaseTypes in Helium.Abstractions.Types spells its members SQLServer, MySQL, SQLite and SQLServerCompact. The SQL builder helper and CreateDatabaseRepository are already being moved onto that enum. Keeping WeltaVan here would leave two enums with near-identical names, and a value could be passed across the boundary and quietly fail to match. So I drop the WeltaVan import and use the shared members. The DTO and entity imports move to Helium.Api.Models.Dto and Helium.Api.Models.Entities. I also need Helium.Abstractions.Constants, which probably holds the DbErrorType I should be using; I need to confirm that.

I could alias the old enum, or convert between the two sets at the edge of this class. That would keep two vocabularies alive and leave every caller guessing which one it holds. Mapping straight onto the shared categories is the simpler choice, but each mapping must mean what the shared set means:

- A missing table means the connection works but the schema is not Helium's, so it becomes NoHeliumDatabase. This applies in all three places: SQL Server, the outer MySQL case and the inner MySQL case.
- HostNotFound becomes ServerNotFound.
- A missing SQLite file becomes DatabaseNotFound.
- For unknowns I keep the distinction that already exists. The SQL Server, MySQL and SQLite fallbacks all carry a number or HResult, so they become UnknownWithErrorCode. The final fallback has no number, so it becomes Unknown.

Several things must stay as they are. The -1 instance-not-found match remains. The MySQL inner-exception path still reports the outer number. Its final unknown still wraps the outer exception rather than the inner one. The SQLite check still looks at InnerException. Messages and error numbers are unchanged; only the category values move. The database-type switch keeps its default branch. It maps only the three types it has queries for, so PostgreSQL and SQLServerCompact still fall to the default. That is the current behaviour, not something new.

Other code has to follow. Anything that switches on the old category names needs a look, such as UI code that shows "no Helium database" or treats host-not-found specially. The same goes for any remaining WeltaVan users that pass a DatabaseTypes into this class. The Helium.Api.Models.V4.Entities import stays, so some V4 entities are probably still referenced here, and that should be checked once the DTO namespace moves.

Tests should cover the translation table directly:

- SQL Server: each known number gives its category. The table-not-found number gives NoHeliumDatabase and an unknown number gives UnknownWithErrorCode, with Number preserved.
- MySQL: a wrapped inner table-not-found still yields NoHeliumDatabase with the outer number.
- SQLite: a FileNotFoundException inner exception yields DatabaseNotFound.
- An unrelated exception yields Unknown with no code.
- A connection set to SQLServer, MySQL or SQLite selects the matching all-files query.